After the CMD12 stop-transmission command, the code that waits for the card to stop being busy restores the default write timeout in two separate places: once on the timeout path and once on the normal path. The behaviour must stay exactly the same, but the restore should happen in one place. Otherwise a later edit to one copy can silently leave the write timeout unrestored on the other path.

Right now `api.WaitForCardNotBusy` is called inside an `if`. When it returns true, which counts as a timeout, the block resets the write timeout to `DefaultWriteTimeoutMs` (only when `parms.BusyTimeoutMs` differs from it), clears the CRC load value to `DutCrcMode.NoCrc`, and throws a `ViperException` with `ErrorCodes.Timeout`. After that block, the same conditional write-timeout reset appears again for the success path. The two copies match today, but nothing keeps them in step.

I'll capture the wait result in a local boolean and run the single conditional `SetWriteTimeOut` call right after it, so both outcomes go through it. Then, only when the wait timed out, I'll reset the CRC mode and throw the same exception with the same message. The order on the timeout path stays as it is now: write timeout first, then CRC, then throw. The success path still touches only the write timeout. I'm not moving the CRC reset into the shared section, because the success path never did that and changing it would change behaviour. A test should cover both outcomes. On timeout, it should check that `SetWriteTimeOut` runs only when `BusyTimeoutMs` is not the default, that `SetCrcLoadValue(0, NoCrc)` follows, and that the timeout exception is raised. On success, it should check that the CRC reset does not happen.